The test summaries for the outfit screen's style list still call it "Job 6", a label from an internal work plan that means nothing to someone reading the tests. The doc comments should describe the feature itself, so readers can tell what each test class covers without knowing that plan.

The summary comments on StyleListTests and StyleListRuleTests begin with "Job 6", a step number from the plan the feature was built under. That number carries no meaning in the code: a reader of the tests has to know the plan to make sense of it, and the label goes stale once the plan is gone. The fix is to rewrite the comments in terms of the feature. StyleListTests becomes "The outfit screen's style list, grown to Count rows, from the host", and StyleListRuleTests becomes "The style list's rules that need no start…".

Only the wording changes. The test names, the Cfg constant, the InProcess collection and the assertions all stay as they are, so nothing new needs testing. Other files are probably changing in the same way, and I still want to search the project for any remaining "Job N" references so the wording is consistent everywhere.